Dragging an amp in the system tree from the Network branch into a group does not work the way a real Mono drag behaves. The pointer usually starts on the amp's own row and crosses rows that refuse a drop, such as Network, before it reaches the group. Once a row refuses, the drop on the group must still be accepted. The amp should then end up under the group in the tree, be a member of that group, and show as a tiny amp in the grouping area. The tests should exercise this path and not a shortcut drop.

The current tree drag test is too kind to the code. It first drops the amp on the canvas, so the amp is already part of the system. It then calls OnDragDrop once, with both the allowed effect and the current effect set to Move. A real drag under Mono is a sequence of events: DragEnter, then a DragOver for each row the pointer crosses, then DragDrop. Each event's effect starts from whatever the previous event left. If a DragOver over a row that refuses the drop sets the effect to None, a later DragOver over a valid group row has to set it back. If it does not, the drop never happens. The present test cannot see that, which is probably why the behaviour from the Network branch is broken while the test passes.

So I want a helper that replays the drag faithfully. It takes the dragged node and a path of rows. It sets tnDragAndDropOldParent the way the tree does when a drag starts. It sends OnDragEnter on the first row and OnDragOver on the middle of every row in the path, carrying the effect forward from each event to the next. It sends OnDragDrop on the last row only if the effect is not None, because Mono would not deliver a drop after a refusal. The new test drags PN1R straight from the Network branch. It starts on the amp's own row, crosses Network, and ends on the new group's row. A separate test that calls OnDragDrop directly would not cover the carried-over effect.

The drag payload in the fixture also needs to match what the tree produces. Its summary says it is "the drag payload the tree gives", so besides the ArrayList of MWTreeNodeWrapper it should carry a Hashtable from each node to its wrapper. The drag handlers probably look up the selection through that Hashtable. I still need to check which key the tree's own drag start uses and whether the over and drop handlers read it. If they do and the fixture omits it, DragOver would refuse for the wrong reason.

Production code probably changes alongside this. The handlers must reset the effect to Move over a valid group row no matter what came before. Dropping a node that comes from Network, and is not yet on the canvas, must add it to the group and create its Amp control in SystemGrouping. I need to check both handlers, because the test only shows the outcome.

The assertions pin down three things after the drag. The node's Parent is the group's node. The group's myGroup has the amp's name. The control named after the amp in SystemGrouping is an Amp with AmTiny set. These checks follow the same node object through the move, so a node that gets rebuilt rather than moved would also show up.

There is a side effect on another test. ScanNetwork_ListsTheDevicesThatAreNotInTheSystem counts Network nodes plus the amps with a MAC directly under Speaker System. The tests share one application, so a unit moved into a group by this test would drop out of that count. I make the count recursive: an IAmp node counts when its first MAC address is not empty, and any other node is descended into. The comparison against App.Sim.Devices.Count keeps its existing greater-or-equal form.